Asking for context help on a form with no focused control crashes it with a NullReferenceException. This happens in the help-key lookups and in showHelpOnIndex. The help handlers across the forms should work without focus and skip the tag-based lookup, not throw.

Each help handler starts by testing `this.ActiveControl.Tag != null || this.ActiveControl.Parent.Tag != null`. That reads `ActiveControl` straight away, so if nothing on the form has focus the test throws before any help key is built. This form has two such handlers: the tag-based help lookup, which can split keys joined with '#', and `showHelpOnIndex`. Many other forms and user controls repeat the same guard, so they need the same fix.

The smallest fix is to put `ActiveControl != null &&` ahead of the existing test. Short-circuiting then skips the whole tag branch and leaves the rest unchanged. A null `Parent` on a focused control is a separate case that this does not cover. A test should call the help handlers with `ActiveControl` null and check that nothing throws and that the tag-derived help key stays empty. A second test should check that a tagged, focused control still gives the same key as before.